The custom event accessors across the DaltaDex event classes do lock-free subscribe and unsubscribe, but their locals are named `x`, `y` and `w`. Someone reading the loop cannot easily tell which variable holds the snapshot, which holds the new combined or removed list, and which holds the value the field actually had. We want these accessors readable, with names that say what each step holds. Behaviour has to stay exactly as it is, because concurrent subscribers rely on the retry to avoid losing handlers.

In the `eFreqFOHScreenChangeDelegate` event, `add` and `remove` each read the backing field into `x`. In a loop they copy it to `y`, build `w` from `Delegate.Combine` or `Delegate.Remove`, and call `Interlocked.CompareExchange(ref field, w, y)`, storing its result back in `x`. The loop repeats while `(object)x != y`, which means another thread changed the field between the read and the swap. The logic is correct. The problem is only the single-letter names, which hide the roles in the loop.

I am renaming, not restructuring. `x` becomes `newEvent`, the value most recently seen in the field, which is what `CompareExchange` returns. `y` becomes `originalEvent`, the snapshot the new list is built from. `w` becomes `setEvent`, the list we try to install. I am keeping the hand-written loop instead of swapping to a lock or a field-like event, because that would change the concurrency behaviour, and the comments above the accessors describe this retry. The reference-equality cast to `object` stays as it is, as do the casts on the result of `Combine` and `Remove`.

The same identical pattern appears in the accessors for `LookupAbortDelegate`, `LookupCompleteDelegate`, `eFreqActionAbortDelegate` and `AssignAbortDelegate`, and probably in other event classes too. Each needs the same renaming, so I should search the project for the pattern. Existing tests should pass unchanged. A useful test would subscribe and unsubscribe from many threads at once and assert that no handler is lost. It should also check that removing a handler that was never added leaves the list unchanged.